The fast-food view models carry names that do not say what they hold: a flag-reset helper called settruefalseflag, message locals like waregisterdish and wafastfoodway, dynamic payloads named temp and temp1, and lambda or lookup variables named num and temp. Readers have to trace each use to work out its meaning. The names should describe their roles, with behaviour left exactly as it is.

In the method that opens the kind picker, the code loads GoodsKindView into SnackWinRegion. It then calls settruefalseflag(false), which sets the modify, add, delete and give flags together. After that it builds a WpfClientMessageEventArg for "SendGoodsKindViewSource", fills in KindsCount, RemarkCount, GoodsId, AddNumber and Source, and publishes it through a local called waregisterdish. The names suggest registering a dish and a fast-food "way", which they do not do, so they mislead readers. I rename the helper to SetOperationFlags, the event local to messageEvent and the arg to messageArg. The helper is private, so every caller is in the same class, spread over the other view-model parts. Those callers, including the show-window method, must use the new name or the build breaks.

I keep this to renames only. The load, reset, publish and show order stays as it is, because the comments depend on the view existing before the message goes out and on the panel becoming visible last. The message string keys and the MessageData member names stay too, since subscribers probably match on them. Nothing observable changes, so a clean build is the main check. Opening the kind picker and the check-out window should still reach their subscribers with the same payloads.